In the certification (CU) form, adding a module (quadro H or G) for a payee who is still new, before pressing Ok, can break the other payees. If a payee was deleted earlier, the new one is numbered from the row count and can get a progressive that another payee already holds. Ok can then write over the wrong payee. Also, deleting a G module leaves its G3 records (such as annotations) behind and does not renumber the G3 modules that remain. New payees need a progressive of their own, and G3 needs to stay in step with G1 and G2.

Today, when a module is saved in frmCU for a payee who has no progressive yet (ProgressivoCU = 0), both the H path and the G path set ProgressivoCU to frmModello.rptcD.RowCount + 1. They then add a new row to table D and fill it. This works only while progressives run 1..N with no gaps. Once a payee is deleted from the list, the row count drops but the surviving progressives keep their values. Take payees 1 and 2 and delete the first: one row remains, and the next new payee gets 2, which is already in use. Its H or G records then mix with that payee's records. EliminaRecordH or EliminaRecordG1/G2/G3 on that progressive can even wipe the other payee's modules.

I want a helper on frmModello that returns a progressive not already used in table D, probably one past the highest existing value. Both H and G must call it in place of the row-count formula. I prefer a scan of the real values to renumbering all payees after a delete. Renumbering would mean rewriting the progressives in every quadro table, which is riskier and touches far more code.

The second issue is the grid's current row. After the new D row is added, Ok probably writes the form's data back into whatever row rptcD points at. That is still the row that was selected before the insert, so Ok would overwrite an unrelated payee. I will set rptcD.Row to RowCount - 1 right after EndEdit in both paths, which makes the just-added row the current one. This assumes the new row appears last in the grid. That holds if the grid lists table D in insertion order, and it is worth checking against any sort on the grid.

While in the G-delete path I noticed a gap. The delete calls EliminaRecordG1 and EliminaRecordG2 but not EliminaRecordG3, and only G1 and G2 get their MODULO renumbered from 1. A G3 record of a deleted module therefore stays behind, and the G3 modules that remain keep old numbers that no longer match G1 and G2. So a later module loads the wrong annotations. I will delete G3 too, and renumber G3 after G2 with the same loop over a BindingSource filtered on PROGRESSIVO.

For tests, the existing G-module test should set distinct annotations per module. After deleting module 1, the remaining module should show the second module's annotation. G1, G2 and G3 should each hold exactly one record with progressive 1 and MODULO 1. A new test should create two payees with quadro H, delete the first, and then insert a third payee. Before pressing Ok, it should add a second H module and change a value. It should check that the new payee got a distinct progressive and that the surviving payee's D row and H records are unchanged.